When a template ends partway through an unclosed tag or variable, the tokeniser quietly treats the remainder as text instead of reporting the error. Such templates should fail with a clear message that gives the line and column where the unterminated construct begins, so authors can find the mistake.

The tokeniser loop runs to the end of the template and then emits whatever lies between `_start` and `_pos` as a Text token. It ignores whether `_inTagOrVariable` is still set. An opening tag or variable with no closer therefore becomes plain text or confuses the parser later, with no useful message. I'll check `_inTagOrVariable` after the loop and throw an ApplicationException saying "Unexpected end of template", reusing `GetLineNumber` and `GetColumnNumber`.

Those helpers currently count characters up to `_pos`. At end of input that is the end of the template, which says nothing about where the problem is. Counting up to `_start` instead points at the beginning of the current token. That is more useful here and probably for the helpers' other callers too, though those should be checked. The other Tokeniser copy needs the same fix. In the parsers, `Match` can see a null `_currentToken` once tokens run out, so its message formatting should use null-conditional access instead of failing with a NullReferenceException. Tests should feed a template with an unclosed tag on a later line and assert both the exception and the reported line and column.